The ack handler on this camera screen re-requests FTP and defence-group settings after a successful acknowledgement, which is pointless, while a request lost to a network error is never retried. It should retry on network errors, using the shared result and message naming the other camera settings screens use.

Today OnAckResult casts e.Result to int and compares it with ErrorCode.NoError. On a match it dispatches on the old DEV_FTP_CONFIG and DEFENCE_WORK_GROUP message names, calling GetFtpConfigInfo or GetDefenceWorkGroup with the camera id string and password. So a request is repeated only after it has already succeeded. The sibling view models are moving to a shared ResultType and to renamed MessageType members such as GetNpcSettings and GetSDCard, and they retry on ResultType.NetError. I am matching that here so every screen follows the same rule and this file keeps building against the renamed enums.

I am keeping the int casts on both sides. If AckResult.Result is already a ResultType the casts are redundant, but they are harmless. The comment gets updated to say NetError. Other results and other messages still do nothing. A test should check three things: a NetError ack for each of the two messages triggers the matching get call with the model's credentials; a non-NetError result sends nothing; an unrelated message sends nothing.